The table controls (FinResultsTable, DealsTable, OrdersTable, WatchlistTable, NotificationsTable) call the shared data-grid helpers with extension-method syntax, as if they were members of DataGrid, DataGridColumn or DataGridRow. We want these helpers called as ordinary static methods on the classes that own them. Each call site should then show where the helper lives, and the helpers can stop being extension methods without breaking the tables. Column event subscription, header filter handling and the negative-value filter flag must behave exactly as they do now.

In FinResultsTable, OnDataGridInitialized hooks column events with DataGrid.SubscribeColumnsEvents, and Dispose unhooks the same handler pair with UnsubscribeColumnsEvents. OnColumnHeaderPropertyChanged forwards to DataGrid.OnColumnHeaderPropertyChanged with the ViewModel. OnAttachedToVisualTree calls GetColumnHeader on Columns[6] to mark the FinRes header as accepting negative numbers. All of these are extension calls. Once they are no longer extension methods, every such call stops compiling, so each one has to be rewritten against its owning static class.

I am rewriting only the syntax, not the logic. Subscribe and unsubscribe go through DataGridExtension with DataGrid passed as the first argument. The header forwarding does the same. GetColumnHeader goes through DataGridColumnExtension. Arguments and their order stay as they are, so the same handler pair is still hooked and unhooked, and the sender cast to DataGridColumnHeader is still passed through. In FinResultsTable I leave the trailing SetIsNegativeFilterValue in extension form. That header setter probably stays an extension, and DealsTable already calls it statically through DataGridColumnHeaderExtension, so I should check that it still resolves. The hard-coded index 6 stays; its comment already warns that reordering columns shifts it.

The other tables need the same edit. That covers their subscribe and unsubscribe calls, OnColumnHeaderPropertyChanged, OnColumnPropertyChangedd (whose odd double-d name I keep), AnimateRowCopying on a row, and IsRightButtonClicked on a pointer point via UserControlUtility. Any remaining callers elsewhere in the project still need a search. A test should confirm the project builds and that a table still unhooks its column events on Dispose. It should also confirm that the FinRes header filter still accepts a negative value.